In the incoming invoice view, saving an invoice, saving an invoice item, or deleting invoices or invoice items switches off list change notifications on the bound sources while the work runs. If the save or delete call fails, those notifications stay off. From then on the grids stop updating when the data changes, and the screen stays stale until the view is reopened. Whether these operations succeed or fail, they should always leave the binding sources raising change events again, so that one failed call cannot silently freeze the invoice and item grids.

Four async handlers in this view follow the same pattern. Each sets `RaiseListChangedEvents = false` on one or two binding sources, awaits `WithProgressBarAsync` around a `_command` call, and then sets the flag back to true. The invoice save turns off both `bindSrcIncomingInvoiceItem` and `source`. The item save turns off `source`. The invoice delete turns off `bindSrcIncomingInvoice`. The item delete turns off `bindSrcIncomingInvoiceItem`. The two deletes also remove entries from the in-memory lists after the command returns, and only then re-enable events and call `ResetBindings(false)`.

The problem is that re-enabling is plain sequential code after the await. If `SaveIncomingInvoiceAsync`, `GetTenderPriceRequestsAsync`, `SaveIncomingInvoiceItemAsync`, `DeleteIncomingInvoiceAsync` or `DeleteIncomingInvoiceItemAsync` throws, the exception skips the line that restores the flag. I haven't confirmed whether `WithProgressBarAsync` swallows exceptions or rethrows them. It probably rethrows, or at least cannot be relied on not to. In any case the flag is the one resource here that gets acquired and released, so its release belongs in a `finally`. A binding source left with events off keeps the grid bound to old state with no sign that anything is wrong.

The fix I want is to wrap each awaited section in try/finally and move only the re-enable assignments into the `finally`. The code around it suggests alternatives, such as catching and reporting inside each handler, or pushing the toggle into `WithProgressBarAsync`. I'd rather not do either. Catching would change how errors reach the user, which is not what's being asked. Moving the toggle would change a shared helper whose other callers I don't know. try/finally keeps error propagation exactly as it is and fixes only the stuck flag.

Some edge cases decide what goes inside the try. In the deletes, the loops that remove items from `IncomingInvoices`, from the `List<IncomingInvoice>` behind `bindSrcIncomingInvoice.DataSource`, and from `IncomingInvoiceItems` stay inside the try. They must still run only after the delete succeeds. If the command fails, the rows should not be dropped locally, and if the removal loop itself throws, events still come back on. The follow-up calls stay outside the try and after it: `grdvIncomingInvoiceItem.RefreshData()`, `ResetBindings(false)`, and the `btnNoProject.Down` rebuild. On failure they are skipped, as they are today. That is acceptable because no change was applied. On success the order matches the current code: flags first, then refresh or reset. In the invoice save, the `LastInsertedOrderNr` clearing and the tender reload remain inside the lambda and are untouched.

Nothing else in the class needs to change. The methods' signatures and their callers stay as they are. I'm leaving the other places that toggle `RaiseListChangedEvents` elsewhere in the file alone unless a look shows they follow the same await pattern.

A test should use a command stub that throws from each of the five `_command` methods and check that the relevant binding sources report `RaiseListChangedEvents == true` after the handler faults. For the deletes it should also check that the local collections still contain the selected entries when the command throws. A success-path test should confirm that the entries are removed and the flags are restored, so the normal behaviour is pinned down too.